The shop test suite covers only a narrow slice of the shop, so regressions in the other purchase paths go unnoticed. Four flows need coverage in the headless game harness: the daily shop list with its free and paid refresh, the bag with gifts, task items and liked items plus selling, buying stamina, merit, energy and challenge tickets with diamonds (including the refusal when diamonds run out), and buying a role skin. Each flow should be checked against what the server stores and what survives re-entry. A leftover debug hook that prints every exception to stderr should also be removed from the test class.

Right now the test class sets up a static constructor that subscribes to Application.logMessageReceived and writes every LogType.Exception stack trace to Console.Error with a "DBG" prefix. It was a diagnostic aid. It has no place in the committed suite: it adds noise to every run and hides nothing that the harness would not already report. I am dropping it. The existing tests, such as the one-time purchase check that asserts "(0/40)", stay as they are.

What is missing is coverage of the rest of the shop. Each new test follows the same pattern as the existing ones. I enter with Game.Enter, seed server-side state through Stored, call Game.Reenter so the client loads that state, drive the UI component from Scene(), wait with HeadlessLoop.RunUntil, and then check both sides. The client side is DataManager and the visible text fields. The server side is the stored player data read through Stored. A final Reenter proves the change persisted and was not just an optimistic client update.

For the Taobao shop I wait until tiantingPack.hasInit and buyinfo.buyNumber is 1. Then I assert that the offers the server stored for the player match DataManager.commodityListTQ key by key. The first refresh label should read "免费", and the detail panel should show the first item's name. Buying deducts priceIn from gongde on the server. I refresh once and expect the next cost to read "4", the counter to read "换一批(1/40)", and diamonds to go from 10 to 8. I infer from that drop that this refresh cost 2. That value and the "4" come from game config, so I should check them against the refresh pricing before relying on them. After re-entry the diamonds must still be 8 and the bought item count must be 1.

For the bag I award items 301 and 303 and open the pack. Showing it should land on 玫瑰 x3. The fragment view should show 雨伞, and the liked list with 302 should show 巧克力 x1. Selling two of 301 should leave gongde at 20 on the server. I assume item 301 sells for 10 each and need to confirm that in commodity config. After re-entry one of 301 should remain.

The resource purchase test starts at 150 diamonds. I nudge tili up by 5 and jingli down by 1 directly in stored data before each buy. That way the expected client values, 125 and 119, can only be reached if the client takes the server's totals and does not add locally. That edge case is the real point of the test. Merit should reach 10000. The diamond label should hit "0", and then a challenge-ticket buy must raise the "钻石不足，是否购买" prompt through Asked(). Tickets must stay at 5 on both client and server, and stored diamonds must stay 0.

For skins I award role 201 with star 0 and level 10 and give 150 diamonds. I open showPifu and expect "林夕·夏装". Buying should leave 50 diamonds, and after re-entry pifu index 1 should be in the role's ownPifuIndexList. I use bounded RunUntil timeouts throughout so a broken flow fails fast and never hangs.